The "Vložit značku pro grafiku" button in the Vkládání znaků group should insert the # character. It passes "0x23F" to TemplateRibbon.InsertCharacter instead of its tag value "0x23", so it may insert some other character or nothing. Fix that. The CommandInfo metadata across the commands also needs to move to the renamed parameters category, name and tooltip.

Today InsertHashtag checks CheckIfTemplateIseEdice and, when that passes, calls TemplateRibbon.InsertCharacter with "0x23F". Its own CommandInfo tag is "0x23" and its description promises #, so the trailing F looks like a typo. I expect InsertCharacter to read the string as a hex code point. 0x23F is a different character from #, so the button probably inserts the wrong glyph. The fix is to pass "0x23", which matches the tag. I'm not reading the tag at runtime, because that would be a larger change to this one command than the fix needs. The else branch stays as it is.

In the same pass, CommandInfo is switching its named arguments from groupLabel, label and description to category, name and tooltip. Every command that uses the attribute must follow, including the long-s, quote, delimiter, relator, emendation and character-style commands. Their values don't change. A test should assert that InsertHashtag inserts U+0023. Ideally it should also check that each command's InsertCharacter argument matches its tag.